The frame-writing and frame-reading helpers, and the helper that plays a second player's device over a real socket, are private to the network tests. New friends-list tests need the same second device: it must come online, receive a challenge, decline one, and send one. Today the only option is to copy that code. Any test built on the shared game test base should be able to use one copy of these helpers.

The network test class holds its own static Write and Read, which serialize and deserialize a RawNetworkData frame over a NetworkStream. It also holds a private nested OtherDevice. That class connects a TcpClient to GameServer.DuelServer.Port on loopback and sends a Connect frame with ConnectData. It then asserts that the reply reports isConnected. Its Expect method keeps calling Engine.Frame until a frame with the wanted command arrives, and gives up after ten seconds. The friends tests need all of this. Copying it would let the two copies drift apart, so I am moving the helpers into GameTest as protected statics and a protected sealed nested class, and deleting them from the network tests.

GameTest probably lacks the System.Net.Sockets and System.Net using directives that the network test file had. Rather than touch its imports, I will write the socket types with their full names. I keep the behaviour exactly the same. Null data still sets dataInfo to 0xFF, and Expect still discards frames whose command does not match. The nested class calls Write, which is now a protected static on the outer GameTest, and that resolves from inside the nested type. The proof will be that the existing network tests compile and pass unchanged. The friends tests then use OtherDevice, device.Expect, and Write on device.stream without redeclaring any of them.